In this dialog the quick date-range links and the two bottom buttons run the wrong actions. "Dziś" (today) applies yesterday's range. "Bieżący" (current month) applies only today. "Poprzedni miesiąc" (previous month) applies the current month. "Wczoraj" (yesterday) applies the previous month. The "Odśwież" button runs the save/export action, and "Eksportuj dane" runs the cancel action. Users who pick a preset get misleading data, and clicking refresh can export by surprise. Each link and button should do what its caption says.

Right now the designer wiring in InitializeComponent attaches each LinkClicked handler one control away from where it belongs. linkLabelToday calls buttonYesterday. linkLabelThisMonth calls buttonToday. linkLabelLastMonth calls buttonCurrentMonthClicked. linkLabelYesterday calls buttonLastMonth. The two bottom buttons are crossed the same way: buttonCancel, captioned "Odśwież", fires buttonSaveClicked, and obroRel2, captioned "Eksportuj dane", fires buttonCancelClicked. The handler names match the captions well, so the handlers are probably fine and only the subscriptions are shuffled. That points to a mistake made when the designer code was edited or the handlers were reassigned, not to wrong date arithmetic.

The fix I choose is to rewire each event to the handler its caption names. The other option would be to leave the wiring alone and swap the bodies of the handlers. That keeps the misleading names and would confuse the next person who opens the designer, so rewiring is clearer. I keep the control names as they are, including the odd buttonCancel/obroRel2 pair whose names don't describe their captions. Renaming them would reach into other code and is outside this fix. After the change, buttonCancel goes to buttonCancelClicked and obroRel2 goes to buttonSaveClicked, which matches "Odśwież" and "Eksportuj dane" only if buttonCancelClicked really does a refresh. I still need to read that handler's body to confirm it refreshes and doesn't close the dialog.

Other linkLabels in the same block, such as linkLabelThisWeek and linkLabelThisYear, sit nearby and may be miswired the same way. I should check their subscriptions too, even though I'm not changing them here. Since only designer code changes, the handler signatures already match the delegate types, so there is no compile risk. I should open the form in the designer afterwards to make sure it still loads and keeps the assignments.

A test, or at least a manual check, should click each preset and confirm the resulting from/to dates. Today should give today's date only. Yesterday should give the previous day. The current month should run from the first of this month. The previous month should cover the previous calendar month, including the January-to-December year rollover. It should also confirm that "Odśwież" never triggers an export and that "Eksportuj dane" does trigger one.